The private backing field for the global files settings is named f_GlobalFilesSettings. That breaks the F-prefix PascalCase convention used by neighbouring fields such as FLoggerLock. The name should follow the project's field naming so the code reads consistently and stays easy to search and review. Behaviour should not change.

Right now the class keeps a static field, f_GlobalFilesSettings. The property getter creates a RalriZaGlobalFilesSettings the first time it finds the field null and returns it from then on. Beside it sits FLoggerLock, which uses the F-prefixed style. The only problem is the underscore-lowercase form. I'll rename the field to FGlobalFilesSettings and update every reference inside the getter: the null check, the assignment and the return. The lazy creation logic stays exactly as it is. I could have made the getter use the logger lock or changed how initialization works, but that would change behaviour, and this is purely a naming cleanup.

The thread wrapper class has the same problem with f_ThreadID and a terse local LT, so I'll rename those to FThreadID and LThread in the same pass. Other f_-prefixed fields in the project probably exist and still need a look. Because the field is private, no external callers are affected. A build is enough to confirm it.